Saving a parameter table and loading it again loses the tree structure. Nodes come back with no child nodes, and the child link data is mixed up with the node's items. A save-then-load round trip should give back the same tree, with each node's parent, children and items as they were before saving.

In the node serialization, the link section after the parent id is meant to record the node's child nodes. It reads from `node.childItems` instead of `node.children`. The next section, which starts with its own `node.childItems == null` check, writes the items again. On load, the matching code fills `node.childItems` from the link records. The item count and items are read right after that, so `childItems` is probably overwritten and `children` is never set. The fix is to use `children` in both the writer and the reader so the two sides stay in step. The item sections stay as they are.

The null case must survive. A null `children` is written as -1 and read back as null, while an empty array writes 0 and reads back as an empty array. Ids come from `GetOrAssignId` and records depend on the order ids are handed out. So child ids now get assigned where the item ids used to be, and reader and writer must still agree on that order. Files saved the old way probably won't load correctly, and that still needs a look. A test should round-trip a tree with nested children, items, null children and empty children, and compare the parent, children and items of every node.